Creating a brand-new event subscription in the Events area's subscription edit screen needs to work end to end, and today nothing checks that it does. After choosing the event through the catalogue dialog, entering a name and description, picking job type 6 and saving, the screen should come back showing the stored subscription ready for update. The subscription should then be found by the management screen's quick search. Only renaming an existing subscription is covered now. The create path re-renders the form from the service's reply, and that re-render is likely to fail for job types that carry no task template.

The only save test for the subscription edit screen today is TheSubscriptionEditSavesAChangedName. It inserts the AwardDecision event into part 007's catalogue over an NpgsqlConnection on the "Repository" connection string. It then stores a subscription through part 028's EventsServiceClient, opens it in the edit screen, posts Save with a new name, and runs the management screen's quick search inline. So the path where the edit screen itself creates a subscription (Create, then ChangeSelectedEvent, then Save) has no coverage at all.

That create path has a weak spot in the controller. After Save, the form is rebuilt from the service's reply. The controller deliberately calls base.OnAfterFillModel and base.OnAfterInitializeElements, not its own overrides, so that it skips the catalog-name translation, the parameter filtering and the lookup locking. That choice also skips the part of this class's OnAfterFillModel that gives an empty task template. The form reads CurrentEventSub.Value.TaskTemplate.Value. The reply for a subscription of a job type other than the user-task one probably carries no task template, so with selJobType=6 that value is likely null when the form is initialised.

One option is to call this class's own OnAfterFillModel. That would bring back exactly the translation and filtering the existing comment says must be avoided, so I'll keep the base calls. Instead, right after base.OnAfterFillModel, I'll put in a new UserTaskEventTemplateModel when the template value is null. That is the same empty template the override would have supplied, and nothing else changes. I'll extend the comment so the reason for the null check stays next to the deliberate base calls. A template the reply does carry is left alone.

For the test, two steps are now needed by both tests, so I'll pull them into private static helpers. AddAwardDecisionEvent holds the catalogue insert. SearchInManagement(words) opens the management Index, reads its __ModelKey, runs QuickSearchAjax with the words, asserts an OK status and returns the body. The rename test keeps its behaviour and simply calls both helpers. Both tests will now run the same insert, so I still need to check that the SQL tolerates the AwardDecision event already being there when the second test runs.

The new test, TheSubscriptionEditCreatesASubscription, does the following:
- It uses a unique word ("sellers" plus a Guid) so the search cannot match rows left by other runs.
- It GETs Create and asserts OK, then takes the __ModelKey from the page.
- It GETs ChangeSelectedEvent with selectedEvent=BusinessLine.Tendering.AwardDecision, which is the choice the catalogue dialog would hand back, and asserts OK.
- It POSTs Save with name, description and selJobType=6, the same form fields as the rename test.

The test should pin down three things. First, the Save response has status OK. Second, that response echoes the input as value="Award reminder for …", which proves the form re-rendered from the reply rather than failing on the missing template. Third, the response contains ">Update</button>", which shows the screen switched from create to update mode for the stored subscription.

Finally, SearchInManagement with the word must return a body containing the saved name. That proves part 007's events service actually stored the new subscription and the management screen finds it. Together these assertions show the subscription exists outside the edit screen's own model.